When a client connection negotiates its protocol version, it offers the server whatever version is left after the server-command exchange, not the version the client really supports. The client can then settle on a lower protocol than both sides could use. It should always offer its own supported version.

Right now the connection carries a protocol version from setup. NegotiateServerCommands runs first and can change conn.ProtocolVersion. The comment says version negotiation only runs if the value is still above 0 afterwards, so that step can at least zero it. Then NegotiateProtocolVersion gets conn.ProtocolVersion as the client's offer. If the server-command step leaves any other value, probably a lower one, that value becomes the client's proposal, and the final version is set by that side effect rather than by what the client can do.

I'll read conn.ProtocolVersion into a local before NegotiateServerCommands and pass that saved value to NegotiateProtocolVersion. I'll keep the gate on the current conn.ProtocolVersion being above 0, so the server-command step can still turn negotiation off entirely. Passing the saved value also into the check would break that. NegotiateServerCommands needs a look to confirm which values it writes. A test should pin that after the server-command step changes the version to a nonzero value, the client still offers its original version, and that a 0 still skips negotiation.